Several install-form tests set up a user's PlotCalc.gms the same verbose way: they build the GMS folder path, then write either the real PlotCalc bytes or a zero-filled array one byte longer. Make that setup a single readable step that is shared by all the test classes.

Right now the shared base class, InstallFormTest, has a Gms helper. It creates a user's Corel GMS folder for an editor folder and returns the path. Each test then calls File.WriteAllBytes on that path plus "/PlotCalc.gms". The wrong-size case is spelled out inline each time as New Byte(PlotCalc.Length) {}, which is really one byte longer than PlotCalc. That repeats in the language, start and row tests. I'll replace Gms with WriteGms(User, EditorFolder, Bytes). It creates the folder, writes PlotCalc.gms and still returns the GMS folder. Returning the folder matters because RowTests also writes plotcalc_userdata.bin and an icons folder beside the file.

I'm adding a protected OtherSize field so the "different size" intent has a name, not an array expression. Keeping Gms next to WriteGms seems pointless, because every current caller writes the file right after creating the folder. Here in the language test the System.IO import becomes unused and should go. Other callers of Gms still need a look. No behaviour changes, so the existing assertions stay as they are.